On this view, two things go wrong. Clearing the list selection can crash, because the handler reads the first selected item even when nothing is selected. Also, the BOM creation area under the BOM list selection overlay still takes taps while the overlay is open, and it stays unresponsive once the overlay closes. Both should behave as expected.

In sfListview_SelectionChanged the code checks only that SelectedItems is not null, then calls ToList()[0]. When a deselection leaves the collection empty but non-null, indexing position 0 throws. I'll also require Count > 0. Returning early with a try/catch would hide other faults, and this check states the real precondition. An empty selection will then skip the GroupResult branch entirely. That looks right, though I should check nothing relied on it running.

The overlay toggle has InputTransparent backwards. When bomListSelection becomes visible, bomCreationStack is dimmed to 0.25 but left accepting input. When the overlay hides, the stack is set transparent, so the user can't interact with it afterwards. I'll swap the two values so the dimmed stack ignores touches and the restored one accepts them. A test should open and close the overlay and assert InputTransparent is true and then false. It should also fire a selection change with an empty selection and expect no exception.